The magnifier misbehaves in three ways. If it is unloaded and then loaded again, for example when its host is removed and re-added to the visual tree, it stops showing the captured image and its visuals, and an `Image` bound in XAML no longer updates. When it is asked to show at full opacity after a fade has run, it can stay faded because the animation still controls the opacity. Changing `PrimaryColor` does not repaint the grid overlay until the scale changes. The magnifier should survive reloading, return to full opacity reliably, and reflect colour changes straight away.

On `Unloaded`, the control clears `_magnifierImage`, removes every visual from `_children`, sets `_magnifierImage` to null and assigns `Image = null`. `Magnifier_Loaded` only restarts the fade timer. A second load therefore has no image visual and an empty child collection. Later rendering that touches `_magnifierImage` probably either fails or draws nothing. Assigning `Image` directly also sets a local value, which replaces any binding on `ImageProperty`. After a reload the image source is gone for good.

My fix for the reload has two parts. In `Unloaded` I use `SetCurrentValue(ImageProperty, null)`, which releases the bitmap but keeps the binding. In `Loaded`, when `_magnifierImage` is null, I create a new `DrawingVisualEx` with the same nearest-neighbour scaling and unspecified edge mode. I re-add the underlay, image, overlay, mini crosshairs, dimensions text and help text to `_children` in their original order, so the z-order is unchanged. I then call `UpdateTarget` on the binding expression for `ImageProperty`, if there is one, so the image is read again at once. I prefer this to not releasing anything on unload, because freeing the bitmap while the control is off-screen is still worthwhile. The null check keeps the first load unchanged.

For opacity, the branch that wants full visibility only sets `Opacity = 1.0`. A storyboard that has finished but still holds its end value overrides local values, so that assignment has no visible effect. When `_fadingIn` is non-null I stop `_storyboardFade` on this element and reset `_fadingIn`, then set the opacity. For the overlay, the grid is only redrawn when `scaleChanged` is true, so a new `PrimaryColor` is ignored. I track `_oldPrimaryColor` the same way `_oldScale` is tracked and redraw when either value changes. Its default value is transparent black, so the first draw is also driven by the colour check unless `PrimaryColor` is transparent black.

Tests should cover the following. After an unload and reload, the child count and order match a fresh control. A bound `Image` shows again and the binding is still present. After a fade-out, requesting full visibility gives an effective `Opacity` of 1. A colour change with the same scale redraws the overlay.